In single-image mode, saving or exporting sometimes names the file after the wrong input. The name comes from a stale "current input" path rather than the file actually loaded or selected. A stale earlier result can also carry over to a new pending image. Saved files should be named from the right source image, so outputs match their inputs.

The save path in this file picks its input from _currentInputPath when that is set, and only otherwise falls back to _imageFiles[0].FilePath. _currentInputPath is a separate field that can drift from the list entry, so the default name can come from the wrong image. In single-file mode _imageFiles[0] is the real source, so I read FilePath straight from it. After a successful run I also record result.OutputPath on _imageFiles[0], but only when the media is not animated (_isAnimatedMedia). For animated media the output path is probably handled elsewhere, which still needs a look.

Other places have the same problem. The export-mask, marketplace and generic save dialogs should use the selected ImageFileItem, or _imageFiles[0] if none is selected. When a pending image is loaded, _currentOutputPath and _autoSavedOutputPath need clearing so the old result cannot be saved under the new name. A test should check that the default save name and the history entry match _imageFiles[0].FilePath after the current-input field has changed.